Every place in the helper utilities and strategy forms that reads a resource string calls a lookup method on StringResources.Strings whose name, KX0HrYNeb, says nothing about what it does. Menu-name checks, scrip-name substitutions, grid headers, INI keys, message box text and the REST endpoint all go through it, and a reader can't tell at a glance that these are plain string lookups by numeric id. I want the lookup to have a clear, descriptive name at every call site. Behaviour must stay exactly the same: the same ids give back the same text.

Today every resource string in this file is fetched with StringResources.Strings.KX0HrYNeb(id), where id is an integer such as 43992, 174548 or 175000. The scrip-name handling compares objTGSBaseSignalDataOSB.ScripName against two looked-up names and replaces them with two others. The menu-name chain picks a strategy and leg directions by comparing menuItem.Name against lookups. The "no scrips" MessageBox builds its text and caption from lookups. The RestClient base address and several fields of the JSON body come from lookups too. The logic is easy to follow. The method name is what gets in the way, because nothing in it says "return the string for this id".

The cause is simply the naming. The method's job is a keyed string fetch, so I'm renaming it to GetString, which matches the usual .NET naming for resource access. The numeric ids stay exactly as they are. The ids are the real keys into the resource table, and changing any of them would quietly swap in different text: a different menu match, a different endpoint, or a different header. I'm keeping this a pure rename, with no reordering of branches and no touching of the surrounding conditions.

I considered a gentler route: add GetString and keep KX0HrYNeb as a thin forwarder so the call sites could move over time. That would leave two names for the same thing and keep the unclear one alive indefinitely. Replacing every call site at once is cleaner. Going further and swapping the numeric ids for named constants would help readability more. But it is a much larger change, and the risk of mismatching a constant to the wrong id outweighs the benefit right now. That can come later.

The rename has to be applied across the whole project in one step, not just in this file. The grid setup code with its column headers and GetPersistString, StrategyForm's progress text and INI key lookups, and the detail-grid column lookups all call the same method, and there are probably more call sites elsewhere. The definition in StringResources.Strings needs the new name as well. If any caller is missed, the build fails, which is actually a useful check. I still need to search for any reflection or string-based use of the old method name, since the compiler would not catch that.

On edge cases, nothing about control flow changes. The guard around firstLegScrips and secondLegScrips, including its null checks and the length checks on both arrays, stays untouched. So do the BSAction == 'B' branches and the GetSortedScrips calls with modes 3 and 4. The repeated lookups of 12690 and 2556 in the request body still happen as separate calls. The literal strings such as "NEW BUY POSN", "(T+1)" and "WA" stay as literals. I'm not touching the contents of the string table and have no reason to read or interpret them.

For testing, the key property is equivalence. For a sample of the ids used here, GetString(id) should return exactly what the old method returned, including the ones that drive menu matching and the REST endpoint. A full build of the solution confirms that no stale references remain. A quick smoke run of a strategy menu action and the strategy settings load would then show that menu dispatch and the INI reads still behave as before.